Formats 8 and 9 do not give back their own text. When a value already in RFC 1123 form ("… GMT") or sortable universal form ("…Z") is formatted again, the time can shift by the machine's time zone offset. It should stay the same time.

Today cases 8, 9 and 10 run the value through Convert.ToDateTime and then apply "r", "u" or "U". A string carrying a zone, such as "Sun, 13 Dec 2026 15:04:00 GMT" or "2026-12-13 15:04:00Z", comes back as local time. "r" and "u" do not convert to UTC, so on any machine not at UTC offset zero the hour moves. A zone-less input like "12/13/2026 15:04" is left as written, which is why the existing tests expect 15:04.

I want to parse with DateTime.Parse using AssumeUniversal together with AdjustToUniversal. A zone-less time is then read as UTC, and a time with a zone is converted to UTC. This keeps the current zone-less results and makes each format's own output read back unchanged. Calling ToUniversalTime after Convert.ToDateTime would instead shift zone-less input by the local offset, so I am not doing that. I apply the same parse to case 10 for consistency. The tests should pin the round trip for 8 and 9 by feeding each format's own text back in, alongside the existing zone-less cases. The catch blocks still handle unparseable text such as "someday".